On the CPF export page, a commission factor the user types in gets overwritten with 1 on every postback. Generating the file also crashes in two cases. The first is when one of the numeric inputs is empty. The second is when no CPF account is selected in the account dropdown. The commission factor should default to 1 only on first load and keep the user's value afterwards. Empty numeric boxes should be treated as 0 without an error. A missing account selection should show a friendly prompt asking the user to pick one, not an unhandled exception.

In page load, WebNumCommFactor.Value is set to 1 outside the !Page.IsPostBack block. That means it runs on every request, including the postback that generates the file. Whatever the user entered is already 1 by the time the handler reads it. The exclude-FWL checkbox and the advice code "01" are already defaulted only inside the first-load block, and the comment there says this is so user edits survive postbacks. The fix that matches the code is to move the commission factor default into the same block. Clearing it on every postback is clearly not intended.

In the generate handler, the blank-input guards call Value.ToString() on WebNumCommFactor, WebNumAddFWL, WebNumInterestCPFCont and WebNumInterestFWL. When a numeric editor is cleared, its Value is probably null rather than an empty string. In that case ToString() throws before the guard can set 0. Convert.ToString returns an empty string for null, so the existing comparison with "" catches both null and an empty string. The fallback to 0 then works as the comment intends. I am keeping the comparison form and not rewriting the checks, which keeps the change small.

Further down, ddlCpfAccount.SelectedItem is dereferenced several times to build _customer_AccountNO and _customer_AccountNoOnly. If the dropdown has no items, SelectedItem is null. I will add a guard just before that use. It shows a prompt through the same Lorrerex.WebUtil.MsgBox.MsgPrompt helper and then returns. The guard comes after CPF_TYPE is reset, so that reset still happens. It sits inside that branch, where the account is first needed.

Tests should check four things. A commission factor other than 1 must survive a postback and reach the export. It must still show 1 on first load. Clearing each numeric box must not throw and must act as 0. An empty account list must give the prompt and no exception.